Two data-access wrappers for the SMS format content screen assign the logic-layer result to a local variable only to return it on the next line. The extra temporaries add noise. Tidy these methods so they return the call's result directly, keeping behaviour and error handling as they are.

In the method that loads SMS format content, the code sets SMSFormatID and SMSFormatKind = 1 on _sMSFormatContent. It then stores the DataSet from SystemManageLogic.Instance.GetSMSFormatContentByCondition in a local ds and returns ds. The save method does the same thing with an int result from SaveSMSFormatContent. Neither local is inspected, logged or changed, so each one only adds a line and a blank line. I can return the call expressions directly inside the existing try blocks.

The catch blocks stay where they are, so exceptions are still caught and handled exactly as before. The property assignments also stay in front of the query call. I'm not touching the return types or signatures, so callers need no changes. Because behaviour is identical, existing tests, if there are any, should still pass. The thing to pin down is that the returned DataSet and save count match what the logic layer produces.